The Prisoner, SpearShooter and StingOld scripts test booleans by comparing them against a local `hasTiger` that is always true. This hides simple conditions behind a name that means nothing. Clean these checks up so the conditions read plainly, and keep gameplay behaviour exactly as it is.

In Prisoner, both Start and OnCollisionEnter declare a local `hasTiger` set to true. They then write `hasAPrisoner==hasTiger` and `waitForStart==hasTiger`. Comparing a bool to a constant true gives the same result as the bool itself, so the local is pure noise. The name is also unclear: nothing about tigers relates to prisoners. I'll delete the locals and test `hasAPrisoner` and `waitForStart` directly. Start still wakes an awake prisoner only when it has a prisoner. OnCollisionEnter still ignores contacts during the two-second start window or when there is no prisoner. I could instead rename the local to something meaningful, but a constant true adds nothing, so removing it is cleaner.

The same pattern shows up in SpearShooter.Activate (`onlyOneShoot`) and StingOld.OnTriggerEnter (`readyToStick`), so those get the same fix. The other changed files probably need a look for further `hasTiger` uses. There is no behaviour change to test. Existing tests for the wake-up and ignore-collision paths should still pass unchanged.